Reading MARC records back loses data. Field 010 (the LC control number) vanishes from every record on read, because only tags above 010 are treated as variable fields, although 010 is a data field. One-character subfields such as "$z9" are also dropped when a field is split into subfields. In addition, the variable-field indicator repair only runs inside an enclosing block that it should not depend on. Written records should read back with 010 and all non-empty subfields intact.

Both readers, the one that builds fieldText and the one that takes processText[i + 1], skip any directory item whose tag converts to 10 or less. That wrongly treats 010 as a control field, so it never becomes a VariableField. Control fields end at 009, so the skip should apply only to tags below 10. Both places need the same fix, or one format will still lose 010. Any leading-zero tag such as "010" still converts to 10, so the integer comparison is enough.

BuildDataFieldLOC keeps only pieces longer than two characters. A one-character value like "z9" has exactly two characters and is discarded. I could lower the limit to keep pieces longer than one character, but a piece made of a code plus a space would then become a subfield with an empty value. Checking the trimmed length for more than one character keeps "z9" and drops codes that have nothing after them. I also update the summary comment so it describes the new rule.

The indicator repair loop for variable fields currently sits inside the block whose closing brace follows it. Moving that brace up so it closes right after the switch lets the indicator repair run regardless of that block. I still need to check what that block guards to confirm nothing else relied on the old scoping. The 006 repair that follows is unaffected. The tests should write a record containing 010 "$z9$a 2005012345" and read it back in both VELNEDOR and LOC. They should assert that 010 appears in tag order before 084, and that the LOC subfields come back as "z 9" and "a 2005012345".